The setup code in the enemy's touchdestroy script, which fetches the player's Attack and the three robots' SuperpowerDamage values, is noisier than it needs to be. Each lookup stores the found object in a throwaway local with an uninformative numbered name (temp01 through temp04) that is used once on the next line and never again. This makes the block harder to scan and suggests the objects matter later when they don't. I'd like the lookups tidied so each reads as a single step, with no change to which values are read, when, or how.

Right now the initialisation finds "TaoMaster" and reads Attack from its PlayerStats. After a yield return null it finds "Robot", "Robot2" and "Robot3" in turn and copies SuperDamage, SuperCrit, the ElementDamage fields and StopTimeDuration from each SuperpowerDamage into the Tao01/02/03 fields. Every find goes through a GameObject local (temp01 to temp04) that is read exactly once to call GetComponent and then dropped. Those locals carry nothing, and their numbered names push the reader to check whether they are used further down.

I'm going to inline each find straight into the GetComponent call and keep the typed result variables (TaoMaster and superdamage01 to superdamage03). Those names are worth keeping because several fields are read from each of superdamage01 to superdamage03. I'm not restructuring anything else. The string-based GetComponent with an as cast, the order of the lookups, the yield that separates the Attack read from the super-power reads, and the int casts all stay exactly as they are. The comments about timing describe behaviour this cleanup leaves alone, so they stay accurate. Changing that timing, or caching the lookups, would be a separate piece of work with its own risk, and I don't want it mixed into a readability edit.

For edge cases, if one of the named objects is missing, GameObject.Find returns null and the GetComponent call throws a NullReferenceException. That happens both before and after the edit, so failure behaviour is the same. Nothing outside this method touched the temp locals, so nothing else needs updating. A useful check is that a spawned enemy ends up with the same TaoMasterAttack and Tao0N field values as before, both for the Attack read on the first frame and for the super-power values read after the yield.